The target-system generators disagree on how they describe a safety alias device's process data. For the same four pointers (SafetyInputs, SafetyOutputs, InternalInputs and InternalOutputs), each generator asks the data type for XML type names and bit sizes under its own conversion-target vocabulary. Equivalent devices can therefore end up with differently named types, or with lengths computed under different rules, depending on which target system is built. I want every generator, this one included, to describe these pointers the same way. The declared types and the uncoded and coded length values should then match across target systems.

In this generator, the safety alias device gets four DataPointer entries, and each one asks for its Type through GetXmlName with a target that belongs only to this file. SafetyInputs uses DataElementSafeInput and SafetyOutputs uses DataElementSafeOutput. InternalInputs and InternalOutputs go through safeAliasDeviceDataTypeExt with DataElementSafeInputCoded and DataElementSafeOutputCoded. The same four targets turn up again in two later places. One writes the SafetyInputs/Outputs Uncoded and Coded Length values, guarded by CanGetBitSize. The other writes the per-pointer data sizes, where GetBitSize runs as soon as a matching safety IO with a non-empty DataType exists. Every byte count is (bits + 7) / 8.

The problem is not a bug in any one expression. The same pointers are described under several vocabularies. A sibling generator describes them with SafetyProcessImageInput, SafetyProcessImageOutput, SafetyPlcDataIo and SafetyPlcDataOut. The standard alias device paths use SafetyConfTool or TcPlc30. Any DataType implementation has to answer all of these, and nothing forces the answers to agree. Those sibling generators are being moved to a shared set: InSafeIOs for safety inputs, InSafeIOsCConform for safety outputs, SafeInput and SafeOutput for the coded internal pointers, and IN_STD on the standard side. This file has to make the same move, or it is the one generator left resolving types its own way.

So the mapping is one-to-one. DataElementSafeInput becomes InSafeIOs, DataElementSafeOutput becomes InSafeIOsCConform, DataElementSafeInputCoded becomes SafeInput, and DataElementSafeOutputCoded becomes SafeOutput. It is exactly the mapping the sibling generator uses for the same PTCIDs, #x00000001 to #x00000004. The name InSafeIOsCConform for an output pointer is unclear to me. Still, I follow the sibling generator's choice rather than invent a separate output target here, because the whole point is that both files agree. I considered keeping the old targets and having the data types alias them internally. That would keep the parallel vocabularies that cause the drift, so I am not doing it.

Edge cases. Every CanGetBitSize guard must use the same target as the GetBitSize call it protects. Otherwise the check passes under one rule and the size comes from another. The data-size section has no CanGetBitSize guard at all, so the new targets must give a size for every device that has typed safety IOs. The coded lengths still come from safeAliasDeviceDataTypeExt, which, per the comment, is the debug or release extension chosen at the top. That selection stays as it is, and coded lengths can still differ between build modes. The DataPointer type and the matching Value must keep describing the same pointer, since a pointer declared without a value breaks the pairing.

Elsewhere, the other generators are being moved to the same shared targets as well. The DataType implementations, including the coded extension types, probably need to answer the new targets with the sizes and names they gave under the old ones. I still need to look at whether the old DataElement* members can be dropped from DataTypeConversionTarget once nothing references them, and whether any switch statements in the type classes still branch on them.

A test should build one safety alias device with typed input and output IOs and generate for this target and for the sibling one. It should assert that the four DataPointer Type strings are identical, and that the Uncoded and Coded Length values are identical. It should check the rounding too: 9 bits become 2 bytes, as the existing comment says. Finally, it should confirm that the data-size Values agree with the length parameters, in both debug and release modes.